In AutoCaster, the local holding the popup read from the top of the popup stack is named toCommerceChargePopup. The name suggests a commerce-specific flow that the code does not check for. It should have a plain name that matches what it holds, so the charge-popup handling reads correctly.

The block re-reads the top popup from UI_PopupManager.single.GetTopPopup(), because the repair click may have changed it, and takes its UI_ChargePopup component. If lastChargePopup is null and a charge popup exists, the code presses OnChargeOkButton, remembers that popup and clears currentCastingPoint so casting restarts on a fresh point. Once the popup is gone, lastChargePopup is reset. Nothing in this logic is specific to commerce. It is any UI_ChargePopup sitting on top. The "toCommerce" prefix is unclear and misleading, so I am renaming the local to chargePopup. That name mirrors the lastChargePopup field and makes the pairing obvious. I am keeping this to a rename and not restructuring the branches.

The variable is local, so every use sits in this block: the declaration, the assignment, the null checks and the OK call. Behaviour must not change. A test should pin down that the OK button is pressed only once per popup appearance, that currentCastingPoint is cleared on acceptance, and that lastChargePopup resets after the popup closes.